A prerequisite check that has not run yet reports a status called "Unknown". That reads as if the result were unclear, when the check is really just waiting to run. The status should be named for what it means: queued and not yet started. The wizard's Back, Install and Refresh commands must still stay disabled while any check on a check page is waiting or running.

Today BackCommandCanExecute and the Install and Refresh handlers each loop over currentPage.FilteredPreReqChecks. Each sets e.CanExecute to false if any check's CheckStatus is PreReqCheck.Status.Unknown or Running. The summary comment says these three share one rule and should change together. Once the not-yet-run state in PreReqCheck.Status is renamed to Pending, all three comparisons, and the comment that describes them, have to follow in step. Otherwise the build breaks, or one command drifts from the others. I'd rather rename the value than keep Unknown as an alias beside Pending. Two names for one state would invite a later guard that tests only one of them and enables Install while checks are still queued.

The other branches of the rule stay as they are. On any other page, or when the filtered list is empty, the command is enabled. Besides these handlers, anything else that compares against or displays the old value probably needs a look too: status-to-icon converters, styles, or the code in PreReqCheck that sets the initial state. A test should pin down the rule for all three commands. A check page with one check still Pending, or Running, gives CanExecute false. Once every check has finished, for example Succeeded, it gives true. An empty list gives true.